The IRC handler's Connect carries an SSL branch and an automatic login for when a nick is given, but its only caller, window_irc, passes no SSL flag, password or nick, and logs in from its onConnected handler. This unused code makes the connect path harder to follow. Connect should just open a plain connection and raise onConnected.

Connect opens a TcpClient and takes its stream. When use_ssl is set, it wraps that stream in an SslStream and authenticates. It starts a background thread running readLines, calls Login when nick is not empty, and then raises onConnected. The reader thread is kept in a class field. window_irc passes no SSL flag and no nick, so both branches are dead. If a nick were ever passed, Login would run here and then probably again in the onConnected handler. I will drop the SSL wrapping and its System.Net.Security import, and drop the nick login so the handler is the only place that logs in. The thread can be a local, because nothing seems to need the field afterwards. I should still grep for other uses of `reader` before I remove it.

I keep the signature so window_irc does not change. The unused parameters probably deserve their own cleanup later. I also update the summary comment. A test against a local listener should check three things. onConnected fires exactly once. Nothing is written to the socket before the handler runs. Lines the server sends reach readLines on the plain stream.